When a property with several dependent properties changes in the report designer, the undo record holds wrong old values for every dependent property after the first. Each dependent change should be recorded with its real before-and-after values, so undo restores the state correctly.

Today the loop over `deppProps` reads a dependent property's value, calls `deppend.ValidateDependencyProperties(name)`, reads it again and adds a `ChangePropertyCommand` with new and old values. Validation runs once per dependent property, though. The first pass already updates all the dependents, so on later passes the "old" value is taken after the side effect and equals the new value. Undo for those properties then does nothing. Validating more than once may also have side effects of its own.

I will snapshot every dependent value into an array first, validate once, and then build the commands from the stored old values and fresh reads. Only validating when the array is non-empty keeps an empty list free of side effects. A test should use two or more dependents and check that each command's old value matches its pre-change value.